When a price list entry points to an item or unit that no longer exists, building the price list report stops at that entry. The report then shows only the rows built before it. Every entry, with its price, should appear even when its item or unit cannot be found.

The loop builds one DataRow per entry in list_price_detials. It looks up the item description and code in list_toner_temp and the unit description in item_unit with Find, then reads a property from the result directly. When an ID has no match, Find returns null and the property access throws. The existing comment says the catch below then stops adding rows, so the report is cut short. I'll keep the lookups but use null-conditional access and fall back to an empty string, so the description, unit and code cells stay blank. The ID and price are still written and the row is still added. This keeps the change local to the three lookups. It avoids filtering out orphaned entries, which would silently drop prices, and it avoids pre-validating the data.

Edge cases are a missing item, which blanks both column 1 and column 4, and a missing unit, which blanks only column 2. I also need to check whether a matched item with a null description or code behaves the same, since the ?? also covers those. I'll update the comment to match. A test should give the loop a price detail with an unknown item_id and another with an unknown unit_id, and check that the table holds every row with the correct prices and empty cells. Rows that come after the bad ones must also be present.